Several test classes that drive the main window each save the settings file before a test and write it back afterwards, each in its own way. The server, options, play-mode and arrange tests should share one reliable restore, so that no test leaves altered settings behind.

Right now ServerTests keeps a private `settings` string. It reads `main.INIFileStr` in its constructor, just before `IniFileCl.Write` puts in the server address, user name, password and x1Mode. In its `new Dispose` it writes that string back after `base.Dispose()`. OptionsTests and PlayModeTests repeat the same pattern through an explicit `IDisposable.Dispose`. The arrange test wraps its body in try/finally. These copies are easy to get wrong, and `new` hiding `Dispose` only works because ServerTests lists `IDisposable` again.

I'm moving the snapshot into `MainWindow`. It gets a protected `settings` field read in the base constructor, and `Dispose` writes the file back after `main.Dispose()`. That is better than keeping per-class copies, because every derived test now gets the restore without any extra code. The base constructor runs before the ServerTests constructor body, so the snapshot is still taken before the server settings are written.

In ServerTests I can drop the field and the write-back. I keep `new Dispose`, because it still has to kill and dispose the Python server, and `base.Dispose()` now does the restore. Since the base class exposes `settings` as protected, a private field of the same name would hide it, so it has to go. A test should check that the settings file is unchanged after each test class runs.